When a bulk operation uses a temporary table schema name, the cluster statement and the unique index creation each generate their own GUID-based index name. So the cluster statement refers to an index name that was never created, and the clustering step probably fails or targets nothing. The wanted outcome is that, with a schema name set, the cluster statement refers to the same index that the unique index statement created. Without a schema name, behaviour stays as it is.

Today both the unique index method and AppendClusterStatement replace @(Model.IndexName). When TemporaryTableSchemaName is empty they use the staging name with dots removed, and that name is deterministic, so the two statements agree. When a schema name is set, each method builds its own "QuaroRix_" + Guid.NewGuid() name with dashes replaced by underscores. The two names therefore never match, and the cluster statement names an index that does not exist. The doc comment even says so: "each call generates a new GUID-based name." I could make the name deterministic from the schema and table, but a GUID is probably there to avoid collisions in a shared schema. So I keep the GUID but generate it once. The unique index method creates it and stores it in a private TemporaryIndexName field on the SqlStatementBuilder instance, and AppendClusterStatement reuses it. I also update the doc comment to say this.

This assumes the unique index statement is built before the cluster statement on the same builder instance. If clustering ran first, or on a fresh builder, the field would be null and the replacement would produce an empty name. I still need to check the call order. A test should set a schema name, build both statements, and check that the same index name appears in each. A second test should confirm the name stays tmpt1-style when no schema name is set.